Several registration forms, including the applied-article form, pick their product-specific wording (titles, labels, filter descriptions and validation messages for AWW/AWWE versus other products) from a bare `Produto` name. Which product setting that name refers to depends on what each file imports, so it is not clear the forms always use the main application's product. They should consistently use the product held by `Principal`, so that AWW/AWWE users see the right captions and messages and the helper objects and error dialog get the same product as the rest of the application.

Right now this form gives the bare name `Produto` to its `Functions`, `Parametros` and `Properties` helpers in their field initializers, and to the `Erro` dialog it opens when an exception is caught. It also compares `Produto` against "AWW" and "AWWE" wherever it needs a product-specific string key. That happens for the `Objecto` label, the window title in both the open and include modes, the filter text added to `ArtigosAplicados.FiltroArtAplicado` and `ObjectosAplicados.FiltroObjAplicado`, and the two validation messages about a missing or inactive object.

The trouble is that `Produto` is unqualified. It resolves through whatever the file imports, probably a shared member of `Principal`. But the file also imports other namespaces, such as `ObsaRen.Functions`, and one of them may expose its own `Produto`. If so, the name is ambiguous or quietly binds to the wrong member, and the AWW/AWWE branches could pick the wrong key. That is probably the motivation, but I still need to check what each import actually brings in. Either way, the intended source is clearly the main application's product value.

I will write `Principal.Produto` at every use rather than add an alias or remove an import. Removing imports could break other names these forms rely on. A local alias or a private property would add indirection for a value the whole application already reads from `Principal`. Writing the qualified name at each site makes the binding explicit and matches the form the sibling forms take. The comparison logic stays exactly as it is: same keys, same "AWW" Or "AWWE" test. Only the source of the product value changes, so behaviour should match the intended product in every case.

One edge case is timing. The helper objects are built in field initializers, so `Principal.Produto` has to be set before this form is instantiated. That was already true when the value came through the import, so qualifying it changes nothing there. It is still worth a check for any path that creates the form early. The `Erro` dialog built in the catch block should receive the same product as the helpers, which the qualified name guarantees. Because the two-product check uses `Or`, both sides are always evaluated. That is harmless here, since both are plain string comparisons.

The same pattern appears in other forms and has to be updated together. `RegFMP` has the same validation messages and an `Erro` dialog. `RegArtigos` sets the product on its helpers in the load handler and uses it for column headers, combo items and filter text. `RegArmazem` builds its helpers the same way and also passes a bare `Utilizador` to licence and access checks, which should likewise come from `Principal`. Other files may contain the same unqualified use, and I should search the project for the remaining bare `Produto` references so none are missed.

A test should pin down that, with `Principal.Produto` set to "AWW" or "AWWE", the form in "AbrirObjectoAplicado" mode gets the title from F1574, in "IncluirObjectoAplicado" mode from F1575, and an empty object code raises the message from F1524. With any other product, it should get F0802, F0804 and F0193. It should also confirm that the helpers and the error dialog carry the same product value as `Principal`.